Antibody search price lookups misbehave in two cases. When a product's vendor information has no manufacturer vendor, the price lookup throws a null reference exception instead of simply returning no price. Separately, price strings parse according to the server's current culture, so a value like "12.50" can be misread or rejected on servers with a non-English locale. Prices should parse the same way everywhere, and a missing manufacturer should produce "no price" rather than an error.

Two separate spots misbehave. In the price-parsing code, `decimal.TryParse(strPrice, out price)` uses the thread's current culture. On a locale that uses a comma as the decimal separator, "12.50" either fails to parse or parses to the wrong value. I'll pass `NumberStyles.Number` and `CultureInfo.InvariantCulture`. That matches how the surrounding code already formats IDs with the invariant culture, and the existing comment about the "#.##" format that turns 12.50 into "12.5" still holds. A failed parse still leaves `Price` at its default, as before.

In the vendor lookup, `firstVendorFound` comes from `FirstOrDefault` with an `IsManufacturer` predicate. Its comment openly admits that a null reference follows when no manufacturer matches, because `firstVendorFound.Vendor.Id` is dereferenced right away. I'll add a null check that returns null before `ParameterManager` is built, and reword the comment to describe that outcome. Callers probably already handle a null price, but that needs checking.

There is a remaining gap I'm choosing not to change here. `pvis.FirstOrDefault()` can itself be null when there is no vendor information at all. That is a separate path, and I'd flag it for follow-up rather than describe it as intended.

Tests should cover two things. First, "12.50" parses to 12.5 under a comma-decimal culture such as de-DE. Second, a product whose vendor information has no manufacturer vendor returns null instead of throwing.